The beta buckling coefficients (βy, βz) are range-limited in several steel member dialogs, and each dialog types its own 0.1 and 10 bounds as literal numbers. These limits should come from one shared definition, so every dialog applies the same range and a future change to the allowed range only has to be made once.

In this dialog the edit boxes for βy and βz are registered with DFM under "ConcElementBetaY" and "ConcElementBetaZ". Each key then gets SetBaseMinValue(…, true, 0.1) and SetBaseMaxValue(…, true, 10.0). The same pair of literals appears in the eccentric-element dialog (written there as 0.1 and 10) and in the MRF column dialog. The numbers are duplicated, and nothing links them to the range the buckling calculations assume, so one copy could drift from the others. I'll use BucklingParametersCostants.BUCKLING_AXIAL_BENDING_BETA_MIN_VALUE and MAX_VALUE for the axial-bending betas in all three dialogs. The concentric-bracing dialog keeps its own ConcentricBracingCostants pair. Bracing betas are a separate quantity even though they currently share the numbers, and merging them would tie two code rules together by accident. That dialog also needs a using for DM2008Steel.DM2008GlobalCostants.

This file probably needs that namespace imported too, if it isn't already; I still need to check. Behaviour should not change as long as the constants equal 0.1 and 10.0 and are doubles, so I want to confirm their values and types. A test should set each dialog's beta to just below 0.1, exactly 0.1, exactly 10 and just above 10, and confirm the same values are accepted or rejected as before, in both Y and Z.